The game-over pane cannot be brought up or cleared through GUIGameOver. There is no way to show it with the run's score and the stored record, or to put it back to a clean hidden state for a new run. Its hide routine waits and then leaves the pane on screen, so it never goes away.

Today hideGameOver waits 0.2 seconds and then does nothing, so gameOverPaneObj and darkBack stay active. There is also no entry point that opens the pane. I want a showGameOver that activates gameOverPaneObj and reads totalPoints from Level.instance.getPoints(). It resets incPoints and sets scoreLbl to "0". It fills scoreMaxLbl and recordName from MemoryManager's record at index 0 for Configuration.instance.getLevelDiff(). It then sets startTimming to 0, which probably starts the count-up animation that Update runs.

I also want a reset that sets startTimming to 10, clears increment and deactivates both the pane and darkBack, so a restarted level begins clean. This follows the same reset/show/hide pattern I'm giving GUINewRecord, GUIScore and GUIColorQuest, so GUIManager can drive every pane the same way. That manager code still needs a look to confirm it calls these methods. A test should check that reset hides both objects and that show puts "0" in scoreLbl before the count-up begins. It should also check that after hideGameOver's 0.2 s wait the pane and darkBack are inactive.